When I cancel the drag while placing a single-pole terminal strip, part of the strip still ends up in the drawing. The block definition is already added and the remaining blocks are still created. A cancelled placement should leave the drawing exactly as it was.

Right now the code calls jig.DragMe and copies originalLocationPoint into Position whatever the result. The definition has already been added at that point. Only attaching attributes to the first block is guarded by pr.Status == PromptStatus.OK, and the existing comment admits that the loop for later blocks runs either way. So a cancel still leaves the definition and later blocks behind, placed at a point the user never confirmed.

I'd rather return right after the drag when the status isn't OK than wrap more code in status checks. Leaving before the commit should drop everything the transaction has added so far, which probably includes the already-added definition. I still need to confirm that the enclosing transaction is disposed without a commit on that path. The later OK check becomes redundant, but it is harmless, so I'll just trim its comment. The test should place one strip T_A normally, cancel a second CreateSinglePole call for T_B, and assert that the only references are T_A_1 to T_A_3.